The GPIO tab's gain-control section no longer builds. The ADRV9001 profile types now come from the evaluation client's profile-types namespace, and the gain-control enums there use new member names. The detection-pin crumbs are also now held by a detection-specific pin configuration model. The GPIO tab still uses the old enum names and the old model type, so the project cannot be used. The tab should compile again and behave as before: the same overrange and underrange captions per detection mode, the same "Peak Detection" wording, and the increment and decrement pins enabled only in pin-controlled gain mode.

This GPIO tab control sets the models of several things: the detection-mode control, the seed pin, the overrange and underrange pin selectors, and the increment and decrement selectors. It also builds two label getters whose captions depend on `agcModel.Mode`. Those getters switch on `AdrvRxgcMode_ApdPower` and `AdrvRxgcMode_ApdHb`. The "Peak Detection" caption compares against `AdrvRxgcMode_ApdHb`. The manual check compares `GainControlMode` with `AdrvRxgcMode_Manual`. The pin selectors name their crumb properties through `GainControlPinConfigurationModel`. None of these names exist in the profile types the project now uses, so the file fails to compile.

The fix is a mapping from old names to new ones. I take it from how the neighbouring files handle the same rename. The Rx model builder now treats `ADRV9001_RX_GAIN_CONTROL_DETECTION_MODE_PEAK_AND_POWER` as its power case. The gain-control tab treats `ADRV9001_RX_GAIN_CONTROL_DETECTION_MODE_PEAK` as peak-only and `ADRV9001_RX_GAIN_CONTROL_MODE_AUTO` as the AGC case. So `ApdPower` becomes PEAK_AND_POWER and `ApdHb` becomes PEAK. Manual mode becomes `ADRV9001_RX_GAIN_CONTROL_MODE_PIN`, because the increment and decrement pins only mean something when gain is driven by pins. The caption strings stay as they are. Any mode other than those two still gets an empty caption and still gets "Peak and Power Detection".

The crumb properties `UnderrangeCrumb` and `OverrangeCrumb` now belong to `GainControlDetectionPinConfigurationModel`. The Rx model builder reads `agcModel.DetectionPinConfiguration.UnderrangeCrumb` and `.OverrangeCrumb`, which fits. The two `nameof` expressions for the overrange and underrange selectors should point at that type. The increment and decrement selectors bind to `incDecControlPins`, so they keep using `GainControlPinConfigurationModel` for `IncrementPin` and the decrement property. I keep the existing pairing of each selector with its crumb. The overrange selector is bound to `UnderrangeCrumb` and the underrange selector to `OverrangeCrumb`, which looks crossed. That pairing needs its own look rather than a silent change during a rename.

The label getters subscribe with `agcModel.PrefixedProperty(nameof(AgcModel.OverrangeLabel))` and the matching underrange call. `AgcModel` probably no longer exposes those label properties, so the `nameof` would not compile. I could add dummy properties to the model only to satisfy `nameof`, but that puts UI strings back into the model. Instead I use the literal strings "OverrangeLabel" and "UnderrangeLabel". These produce the same prefixed key as before, so the subscription keys do not change. The cost is that a typo is no longer caught at compile time. Whatever raises these notifications still needs a check that it uses the same names, since the literals only match if something still publishes under those keys.

Other places in the project that use the old `AdrvRxgcMode_*`, `Power`, `RALDAREN_*` or `Zero` members need the same treatment. The Rx model builder and gain-control tab are already done this way, and the rest probably follow from compiler errors. I also want to check that there are no enum values besides PEAK and PEAK_AND_POWER that the old code handled through `ApdPower`. If there are, they now fall to the empty caption.

Testing should pin down these points. For PEAK_AND_POWER, the overrange caption reads "APD Hi Thrshld Count Exceeded (Overload)" followed by "APD Lo Thrshld Count Exceeded (Not Underload)", and the underrange caption reads "Inner High Threshold Exceeded (Overload)" followed by "Inner Low Threshold Not Exceeded (Underload)". For PEAK, both the captions and "Peak Detection" appear. The increment and decrement selectors are enabled only when `GainControlMode` is PIN. A mode change must still refresh the labels through the literal property keys.